Many right-navi buttons do nothing on the pages. Examples are Excel output, grid add, delete and move up/down, reload, copy, paste and clear, soft keyboard, the notice-template buttons, edit/preview mode selection, print creation, help and others. The pages are supposed to handle these buttons when they arrive through RightNaviChanged. Today the main control seems to drop them before they reach the page. All of these right-navi button events should be passed on to the page that listens. Separately, the constructor comment about the default settings is wrong: it should say the defaults are rightward cursor movement and test-order viewpoints.

The main control's right-navi handler switches on RIGHTNAVI_COMMON_EVENT_TYPE. For a handful of types, SET_InstructionChange among them, it raises RightNaviChanged with the original sender and args, after checking that a subscriber exists. I need to confirm whether the switch has a default branch and what it does. The symptom points to it ignoring anything not named: only the listed types reach the page. The button types the pages read from NaviEventArgs, such as EXCEL, GRID_ADD_NEW, RELOAD_DATA, SOFT_KEYBORD and TO_HELP, are not named, so the page never sees them.

The fix is to add these button types as case labels in their own section, with the same forwarding block SET_InstructionChange uses. SET_InstructionChange itself ends its forwarding with break, so the new group sits after it with its own copy of the same null-checked RightNaviChanged call. A C# switch does not allow fall-through from a section that has statements. The second copy therefore has to be a separate section rather than extra labels ahead of the existing body. I could instead forward everything in a default branch. That would also pass on types the control handles itself or means to swallow, and it would change behaviour for events I haven't audited. An explicit list keeps the set of forwarded events visible and easy to review.

The list has to match what the pages actually switch on. I'll check the enum and the pages' RightNaviChanged handlers for each member: EXCEL, KOUMU_RENKEI, C4TH, INPUT_TYPE, OUTPUT_TYPE, the four GRID_ operations, RELOAD_DATA, PAST_DATA, COPY_DATA, CLEAR_DATA, INIT_VALUE, PLOT_DATA, SOFT_KEYBORD, the three TUUTI_ bunrei types, RETURN, FROM_EMPTY, TO_EMPTY, REPLACE_TEXT, TO_CLIPBOARD, the three TANGEN_HYOKA error types, SELECT_EDITMODE, SELECT_PREVIEWMODE, SYUSSEKI_INPUT, SETTING_INPUT_SYMBOL, CREATE_PRINT, ADD and TO_HELP. A label for a value that is already a case elsewhere in the same switch won't compile. So if any of these is already handled above, I'll find out at build time and must decide which behaviour wins.

Forwarding passes sender and args unchanged, so pages get the same NaviEventArgs the navi produced. When no page is subscribed, the null check makes the event a no-op, same as today. Pages that don't recognise a forwarded type should ignore it. I should still glance at the page handlers for a default that throws or logs as an error. If one does, forwarding new types could surface noise there.

The constructor comment is also wrong. It says the defaults are block cursor movement and display by code. The code sets CursorMove to CURSOR_MOVE.RIGHT and KantenDispOrder to KANTEN_ORDER.TEST_ORDER. I'll correct the wording to describe rightward movement and test-order viewpoints. The assignments themselves stay as they are.

A test should raise each listed event type through the right-navi path with a subscriber attached. It should assert that RightNaviChanged fires exactly once with the same sender and args. It should also check that SET_InstructionChange still forwards once and isn't doubled. A type outside the list should keep its current behaviour, and with no subscriber nothing should throw.